The fan dialogs disagree on how they name device types. The calibration dialog accepts a fan hub only as `CoolingDeviceFanHub` and uses `Mono` to mean "no usable device". A sibling dialog uses `C_FHUB` and `Unknow` for the same ideas. Callers have to know which spelling each dialog expects, and "Mono" does not read as "nothing configured".

All the dialogs should take their device type from the one shared enumeration used across the environment-control code. A fan hub should be `FanHub` and the empty state should be `None`. Calibration must keep working for fan hubs and keep refusing other device types.

FanCalibrationDialog registers `DeviceTypeProperty` with a default of `ProductDeviceTypes.Mono`. `InitializeConfig` accepts only `CoolingDeviceFanHub`: it stores the type, `DeviceSequenceID` and the hub manager, then returns true. `SensorHub`, `WirelessCooler` and every other type set `DeviceType` back to `Mono` and return false. `FanCalibrationDialog_Loaded` goes into its calibration path only when `DeviceType` equals `CoolingDeviceFanHub`. The logic is fine; the trouble is the vocabulary. `Mono` stands in for "not configured", and the neighbouring dialogs use other member names for the same states, so a caller cannot pass one value to all of them.

The shared `ProductDeviceTypes` in `Norrano.EnvironmentControl.Common` already carries `FanHub`, `None`, `Motherboard` and `DigitalIO`, and other common code uses it, such as the converter that maps temperature input selections. I am moving this dialog onto that enum rather than keeping a local enum and mapping between the two. Two parallel enums would drift apart again, and a mapping layer would only hide the naming problem. The change is a rename: `CoolingDeviceFanHub` becomes `FanHub` and `Mono` becomes `None`. I keep the switch exactly as it is, including the explicit `SensorHub` and `WirelessCooler` arms, so behaviour does not move. The same rename goes through FanCalibrationSetupDialog and FanAdjacentSpeedDialog, and FanFixedPwmDialog moves from `C_FHUB` and `Unknow` to `FanHub` and `None`, so they stay consistent.

Adding the `Norrano.EnvironmentControl.Common` using next to `Norrano.Metro.SmartFan` and `Norrano.FanHub.Devices` could make `ProductDeviceTypes` ambiguous if the old enum is still visible through either of those namespaces. I need to check that it is gone or renamed. Any XAML triggers or bindings that name `Mono` or `CoolingDeviceFanHub`, and every caller of `InitializeConfig`, probably need the new member names too. With `None` as the default, a dialog shown without a successful `InitializeConfig` still skips the calibration branch in Loaded, just as it did with `Mono`.

A test should pin down four things:
- A fresh dialog's `DeviceType` is `None`.
- `InitializeConfig(FanHub, …)` returns true and leaves `DeviceType` as `FanHub`.
- `SensorHub`, `WirelessCooler` and an unlisted type return false and leave `None`.
- Loaded with `None` starts no worker.